The repository client source file imports several namespaces it does not use: log business entities, audit serializers, auditors, config parameters, log data access and job performers. These imports suggest dependencies on auditing, logging and job code that the client does not have. They also tie the file to those areas while the surrounding data-access and utility code is being reorganised. The file should import only what it actually uses.

At the top of the file, the client pulls in Base.BusinessEntities.Log, Base.Utilities.AuditSerializers, Interfaces.Auditing.Auditors, Interfaces.Config.Parameter, Interfaces.DataAccess.Log and Interfaces.Job.Performer, next to the imports it needs for brokering, config, logging, settings and the repository interfaces. The body of the file stays as it is, so removing those six directives is only correct if nothing in the class binds a type name or an extension method through them. That is my working assumption, and the build is what confirms it. I am not adding project references to make these imports meaningful, because that would harden a dependency the code does not have.

The edge cases are about name resolution. Taking a namespace out of scope can only remove candidates. If a simple name really came from one of these namespaces, compilation fails loudly rather than quietly binding to something else. I leave the Brokering, Config, Logging and Config.Setting imports alone. The check is a clean build of this project and its dependants, plus the existing repository client tests passing unchanged, since behaviour should not move at all.